The recording engine calls CoUninitialize every time its interfaces are closed, even when nothing is left to release, so closing twice unbalances COM initialization. Stopping a recording also reports it as finished even when ending the record fails. Both should behave correctly.

Today CloseInterfaces deletes the feedback object, then the native helper m_pCDXUtil if it is non-null, and then calls CoUninitialize no matter what. Its own doc comment admits that each call uninitializes once, so a second close (say, from both a dispose path and a cleanup path) takes COM down one more time than it was brought up. I'll move CoUninitialize inside the block that deletes m_pCDXUtil and nulls it. That pointer is the one thing that flips exactly once, so the call pairs with the single COM initialization the constructor probably does. A separate "uninitialized" flag would also work, but the null pointer already carries that state. The doc comment needs rewriting to match.

In the stop path, EndRecord's HRESULT is stored in hr and then ignored, and RecordFinished fires with m_recordFilePath anyway. When hr is negative I'll log a failure through Trace.Information and return without raising the event, so subscribers don't go looking for a file that may not exist. Tests should check that closing twice leads to only one uninitialize, and that a failing EndRecord raises no RecordFinished while a successful one still does.